The integrity check that runs before macros are written to the device is hard to follow. Its local names, such as "jotest", "Length1", "Length3", "xtra" and "stickykeys2", say nothing about what they hold. That makes the header parsing and the press/release counting easy to misread, so any fix there carries risk. The method should read as what it does: the macro text, its press and release counts, the header length, and the buttons whose macros fail the check. What it reports to the user, and when, must stay exactly the same.

IntegrityCheck walks every macro slot up to MAX_SC. For each one it strips the A0 and FC macro parts and trims the rest. If more than five characters remain, it reads a two-byte header. The first byte is the press count and the second is the release count. If the first byte is 255, it switches to a long form: a 16-bit press count from the next two bytes, a release count from the fourth byte, and a 12-character header instead of 6. It then consumes the body. For type 0 macros it treats FD, FE and FB specially and marks other codes as stuck on. Any other macro type is counted one byte at a time. When the counted total differs from the sum in the header, it adds the button name plus oneOrTwo to a list and later joins that list with ", " into output2.

The logic is fine, but the names hide it. "jotest" is the macro text being consumed. "Length1" and "Length3" are the press and release counts, and "Length3" is especially confusing because it suggests a third value. "xtra" is the header length to skip. "stickykeys2" sits next to "stickykeys" and reads like a second list of sticky keys. In fact it collects the buttons whose counts do not match, which is a different kind of problem. The comments already describe the header in terms of presses, releases and header length. I want the identifiers to use the same words: macrotext, presscount, releasecount, headerlength and errorkeys.

I am keeping this to renaming. The method invites more: the repeated "if length > n then substring else clear and break" blocks could become a helper, and the header parsing could be pulled out. Doing that alongside the renames would mix a behaviour-neutral change with a structural one and make the change harder to check. Names first; restructuring can follow on a base that is easier to read.

The care needed is that every reference moves together and that nothing changes meaning. All five names are locals inside IntegrityCheck, so no other code can refer to them. The new names must not collide with anything already in scope. stickykeys, emptyLCD, count1, temp4, temp5, test5, index and settext all stay as they are and do not clash. The final reporting loop must read errorkeys in its count check, its loop bound and its element access. The output2 text and its trailing ", " trimming stay unchanged. The LCD section between the A0 removal and the FC removal does not use the macro text, so it needs no change to compile against the new name. The substring offsets and comparisons are untouched: 3 and 6 for the long press count, 9 for the release count, headerlength 6 or 12, and the steps of 6 and 3 through the body. The comparisons against 255, 253, 254 and 251 also stay the same.

Nothing else should need changing. Since these are locals, a successful build plus a search for the old names inside the method is enough to show nothing was missed.

A test should confirm the behaviour is identical. It should cover a type 0 macro whose header matches its body and so produces no error. It should cover one whose counts disagree, so its button name appears in the joined message. It should include a long-form header with a first byte of 255, and a "00 00" header that skips counting. It should also include a non-type-0 macro counted per byte. The reported button list and the boolean result should match what the method returns now for the same macro table.